The headless player's crafting setup covers the storage dialogs and parts-needed cells, but nothing for the train station's raw-goods side. Content that loads the station's tracks by name finds no track object. It finds no animator controller for a track's states (idle, locked, ready to unlock, train on its way, ready to collect), and no dialog, cells, tooltip or active-train slider when raw goods are chosen. So anything touching the station fails or does nothing. The station's tracks and the raw-goods views need to exist in the pool and be registered, without art, so that flow can run.

Today RegisterCrafting in this partial class is empty. PoolCrafting adds the crafting-storage and base-goods buttons to the HUD, then kCraftingCopies copies of the storage dialog, the confirm-discard dialog and per-item cells, plus parts-needed cells. Nothing stands in for the train station. When content asks for its tracks by the name it loads them by, or opens the raw-goods choice, there is probably no pooled object or registered resource to hand back. Those paths then break before any game logic runs.

The first need is the animator controller that a track's RawGoodsProducerEntityBehaviour drives, registered under "RawGoodsEntityStateMachine" through EngineResources.Register. It needs the bool parameters ReadyToCollect, Locked, UnlockReady and Queued. It needs a state per mode with its state machine behaviour attached: the idle, locked, unlock-ready, queued and ready behaviours. From Idle, each parameter leads to its own state. Locked can go on to UnlockReady, and Queued to ReadyToCollect. The way back to Idle is the same parameter going false, so those return transitions take a 0f argument, which I read as the false condition. UnlockReady falls back to Locked when UnlockReady drops, and to Idle when Locked drops. I'd rather build this in code than carry an asset, because this setup wires every other view by hand too. Modelling real transitions matters: the behaviours probably do their work on state enter and exit, so a controller with bare states would never fire them.

Next come the pooled objects. A track is an inactive GameObject under the station's name, kept in a constant because the content looks it up by that string. It carries RawGoodsProducerEntityBehaviour with "Pivot" and CraftingEntityBehaviour.kDooberContainerName children, so art and pickups have a parent. I pool three tracks. Each gets two bubbles, CTARawGoodsUnlock and CTARawGoodsEmpty, and each bubble needs a BoxCollider because bubbles are tapped through their colliders. How many tracks the content really uses still needs a look. Three is my guess at enough.

The dialog gets a ReusableView and a RawGoodsView. Its serialized fields come from SetChildFields and SetField. It has two rows of cell places, five under the odd parent and four under the even one, per the comment about odd and even train counts. A small Cells helper creates "Cell0".. children under a list. The drop target gets a real sizeDelta so drops can land on it. I pool five RawGoodsPackageView cells, each with an Animator, and one active slider whose speed-up button is wired through Press to OnSpeedUpPressed. The tooltip pairs a Tooltip with RawGoodsTooltipView. It goes inside the kCraftingCopies loop, because tooltips can stack like the storage dialogs do.

On edge cases: everything starts inactive so pooling doesn't run Awake or OnEnable early. The field names passed to SetChildFields must match the serialized names exactly, or the reflection fails. I still need to check those against each view. The odd and even counts must match what RawGoodsView indexes into.

A test should load the station and check that three tracks resolve by name, each with a working animator. It should drive each parameter and confirm the controller reaches the matching state and returns to Idle when the parameter clears. It should also open the raw-goods dialog and confirm the cells fill, a tooltip shows, and the speed-up button raises OnSpeedUpPressed.